Layout paging sometimes returns the wrong items. When the full cached ID list holds no more IDs than MaxResults, it is read from its start, so a later page repeats the first entries. And when MaxResults is unlimited and FirstResult is above zero, nothing comes back at all. Every page should return exactly the IDs it asks for.

Right now the code guesses whether iList is the full cached ID list or a list GetIDList already paged by checking iList.Count > MaxResults. That guess fails whenever a full list is no longer than MaxResults. With FirstResult 5 and MaxResults 20, a full list of 12 IDs goes down the paged branch and yields entries 0 to 11 instead of 5 to 11. The list's shape really follows from the caching mode, so I will branch on Braletro.Common.AppSetting.IndexCacheLevel > 0 instead of the count. I should confirm that a nonzero level is exactly the case where GetIDList returns the unpaged list. That is probably true, but it needs a look.

The loop bounds have a second problem. When MaxResults is set to Int32.MaxValue, FirstResult + MaxResults overflows for any FirstResult above zero, and the loop never runs. In the paged branch, FirstResult + iList.Count can overflow the same way. Writing both bounds as i - FirstResult < limit avoids the overflow. Tests should cover a full list shorter than MaxResults with a nonzero FirstResult, unlimited MaxResults with a nonzero FirstResult, and a paged list when the cache level is 0.